The QuantumResi report classes still carry leftover using directives that refer to the report dataset's table-adapter namespace and an alias for a ReportDataSet that is no longer used. The report code should build cleanly against the current report dataset layout without dead or broken imports.

This file imports the RuntimeReports.ReportDataSetTableAdapters namespace and defines a CommonReportDataSet alias that points at DomainObjectReports.ReportDataSet. Nothing in this report appears to need either one. The row types it uses probably come in through the static import of RuntimeReports.ReportDataSet, and the CommonDomainReports alias covers the rest. Those stale lines most likely fail to resolve against the current dataset layout, or at least they clutter the file. The fix is to delete both and keep the static import and the CommonDomainReports alias.

Sibling report files have the same header, so they need the same cleanup. Several column classes also do a plain using on the ReportDataSet type itself, and that has to become a using static. The build is the test: every report file should compile, and the remaining row types and aliases should still resolve. I still need to check that no code refers to CommonReportDataSet or to a table adapter directly.